Upgrading a shop's storage currently costs nothing, while other equipment upgrades charge their cost. Storage upgrades should deduct the level's upgrade cost like the rest. The player wish feature also needs an unlock path, so that unlocking it marks it available for the player.

In the upgrade handler, the branch for equipId equal to GameConfig.storageObjectId bumps the selected shop's storageLv, sets storageGridsCount from lvCfg.outputCount and storageCapacity from lvCfg.basePrice. It never calls CostMoney, so the player gets the upgrade for free. The fix is to call CostMoney with lvCfg.upgradeCost at the top of that branch. That matches how the other paths probably charge. I would still check whether an affordability check earlier in the method covers storage too, so cash cannot go negative.

Separately, the unlock switch sets flags on viewUser per UnlockFunctions case. A new playerWish constant (12) needs its own case that sets viewUser.bPlayerWish, and it needs its own break. bPlayerWish also has to exist on the view user and probably be saved. Tests should check that storage upgrades reduce cash by upgradeCost and that unlocking playerWish sets the flag.